The geometry helpers on Point3D and Coordinate3 have short, meaningless names such as jhs, jhr, wpd, qme, qlt, qmd and qmj. Some are even overloaded with unrelated meanings: jhr is both point equality and conversion to a vector, and qlt is both vector addition and a parallelism test. This makes the plane, line and entity code hard to read and review, and easy to misuse. Every one of these internal helpers should have a name that says what it does, and their callers and documentation comments should read accordingly. Behaviour must stay the same.

Point3D exposes a handful of internal helpers whose names say nothing: wpd returns a fresh (1, 1, 1) point, jhs(a, b) returns a - b, the static jhr(a, b) is exact coordinate equality with null handling, and the instance jhr() returns the point's position as a Coordinate3. Equals and man both call through to the static jhr, and IsOnLine relies on jhs plus Coordinate3.qme, which is the cross product. On Coordinate3 itself the overloading is worse. The static qlt adds two vectors, but the instance qlt reports whether two vectors fail to span a plane. A reader of the Plane constructor cannot tell these apart without jumping to the definitions.

I am going to rename each member after what it does: DefaultScale, Subtract, AreExactlyEqual, ToCoordinate on Point3D, and Cross, Add, Scale, IsParallelTo, Normalized, Perpendicular, CanonicalDirection and Copy on Coordinate3. Renaming in place is better than adding descriptive wrappers next to the old names. Wrappers would leave both spellings in use, and the colliding overloads would still exist. Splitting jhr and qlt into distinct names removes those collisions outright. I will leave man alone for now. It is only a thin alias and can be handled separately.

Because the members are internal, every caller is inside this assembly and has to change with them. That includes the Plane constructors, the line-distance check in IsOnLine, the point-set comparison that uses exact equality, and the ArcEntity2 and CircleEntity2 defaults that take the default scale. Anything else still using the old names will break the build, so a full compile is the check that nothing was missed. Documentation comments need the same treatment. The cref on man, the summary on Subtract that shows argument order, and the Plane comments that mention qlt and qmd should all name the new members.

Since nothing about behaviour should change, tests should pin down the existing semantics under the new names. Subtract(p2, p1) must give the edge from p1 to p2, not the reverse. AreExactlyEqual must be true for two nulls and false when only one is null. DefaultScale must return a new (1, 1, 1) instance on each access. IsOnLine must still fall back to the offset length when the line direction has zero length. IsParallelTo must return true when either vector is zero.